When a document ends while a code block, a list or a quoted section is still open, the converted output is left with unclosed constructs. Those open structures should be closed at end of input, innermost first, so the output is well formed no matter how the source ends. This matters because dangling open blocks corrupt rendering and any later concatenation of the output.

The conversion loop updates state as it goes: mostRecentlyOpenedType, listLevelPrevious, openPrevious and levelWhenPreviousClosed. When a new line changes that state, the loop writes the matching closing text. After the last line, though, nothing closes whatever is still open, so a trailing code block, nested list or quote level stays open. The fix belongs right after the loop and before the env / foundLineNumberComment warning. There I close in nesting order: first an open code block, then one list close per remaining listLevelPrevious using BlockTagName(openPrevious.Value, null), then the outer list itself if openPrevious.HasValue, then one close per remaining levelWhenPreviousClosed. Each list and quote close ends with the same newline-like field the loop uses.

I reuse BlockTagName and the existing counters rather than adding a separate flush helper. That keeps the end-of-input closes consistent with what the loop emits mid-document. The same tail-close pattern is needed in the sibling converters, which follow identical logic. Tests should cover input ending inside a code block, inside a nested list, inside a nested quote, and an input ending cleanly, which should produce no extra output.